The program's screens need a way to produce a WebPass Pro 3 password for a site name, type and cycle from the currently selected profile, honouring a per-call "force" option. Right now the program has no such entry point of its own. Generated passwords should follow whichever profile the user has picked in the Profiles menu.

The password generation itself lives in net.welvevel.WebPassProCore.WebPassPro3PasswordGenerator, which is built from a DataStore Profile. The program keeps its profiles in wpp.cApp.profiles with the active one at profileIndex. I want a small program-side class that the screens can hold, with public lenOffset and force fields, and a generatePassword(name, type, cycle) call. Each call builds a fresh generator over the currently selected profile, applies SetForce, and delegates. Building it per call, rather than caching one, means a profile switch takes effect immediately without the caller having to notify anything.

The cast to net.welvevel.DataStore.Profile assumes the stored profiles really are that subclass. The loading code probably needs a look to confirm it creates them that way, or the cast throws. lenOffset is not passed on here, so I should check whether callers expect it to matter. A test should switch profileIndex between calls and confirm the output follows the selected profile, and that force changes the result as the core generator defines.